The Audit application still refers to the shared libraries by the old CalvoMex namespaces: DRM, EZAnything and its Data, Models, Graphs and Views, MVVM, Collections, and Data.Contexts. Those libraries now live under the EZMetrology root namespace, so the old references no longer line up with them. Audit needs to point at the EZMetrology namespaces everywhere, including fully qualified uses such as device modes, device types and the simple device type. It should then build against the renamed libraries and keep behaving exactly as it does today.

This file imports CalvoMex.DRM and five CalvoMex.EZAnything namespaces. It also names two types in full instead of relying on those imports. When a pressure device gets ready, it configures it with CalvoMex.EZAnything.Data.DeviceMode.None, together with the session's pressure units. When a location gets ready, it reads the selected devices into an ObservableCollection of CalvoMex.EZAnything.EZSimpleDevice. Since the libraries have moved to EZMetrology, both the imports and those inline qualified names have to follow. Changing only the using directives is not enough.

I'm keeping this a straight namespace swap. Adding aliases, or trimming the fully qualified names down to rely on the imports, would also compile. Both would add noise and a risk of ambiguity with Audit's own types, for example Audit.Data against EZAnything.Data. Keeping the qualified forms exactly as written, with only the root changed, means behaviour cannot drift. Pressure devices still get DeviceMode.None and the session's pressure units. The location branch is untouched apart from the type name.

Other files need the same treatment. The measurement download logic compares against DeviceType.PressureGaugeTX, PressureGaugeEBW and several DeviceModes. The import code declares its Vehicle variables with the fully qualified type name. Several view models pull in MVVM, Collections and Data.Contexts. After the change I should search the whole solution, including XAML xmlns mappings and any config strings, for leftover CalvoMex text. There are no logic changes to test. The check is that the solution builds cleanly and a quick smoke run shows devices still configure and measurements still download.